The task class HumanFindNeedAttrBuilding doesn't compile. Its failure paths return TaskStatus.Failed, but the TaskStatus enum used by BasicActionTask has no member by that name. It should report failure with the enum's real failure value, so the AI behaviour tree builds and runs again.

HumanFindNeedAttrBuilding fails in two places. The first is early, when GetBuildings for the human's homeTownEntityId returns an empty list. The second is at the end, when the attribute-driven search through buildings finds nothing suitable. Both return TaskStatus.Failed. The compiler rejects that because the enum names its failure state Failure, probably following the usual behaviour-tree convention. So the problem is a misnamed member, not a logic error.

I could add a Failed alias to TaskStatus instead. But the enum probably comes from the behaviour-tree framework and is shared by other tasks, so I'd rather leave it alone and fix the references in this class. Only these two returns change. The night check, the sort on normalizedValue and the success paths stay as they are. A test should confirm that a human whose town has no buildings gets Failure from the task.